Saving a workshop on the workshop form has two problems. Coordinates picked with the location dialog, such as 15.5011166 / -88.0188091, do not reliably come back from lealtad.talleres with every digit. Only short values like 14.07 / -87.19 have been checked, and those hide any rounding on the way. Also, after an update the form resets for a new workshop, but the establishment type apparently stays selected. A second workshop can then be saved with the previous one's type and no prompt. Coordinates should keep their digits, and a blank workshop should require a type.

The test fills the form, calls cmdGuardar_Click and reads the row back with a concat_ws of the columns, casting latitud and longitud to float8. With 14.07 and -87.19 that check passes even if the editors or the column keep only a few decimals. The location dialog hands over its pin's doubles with seven decimals. Somewhere between the UltraNumericEditor values and the insert, probably in the editors' configured precision or in how the value is converted for the parameter, digits are likely lost. I still need to confirm where. The fix belongs there. Rounding the expected text in the test would hide the bug. Seven-decimal values from the dialog are the case that matters, so the test should use them.

The second issue is the reset after a successful update. The existing assertion only shows that txtDireccion1 goes back to DBNull. Nothing shows cmbTipoEstablecimiento_ being cleared, so the old type is probably still selected. A save right after that would then pass validation. The right fix is to have the reset clear that combo like the other fields. Adding a special-case check at save time would work around it rather than fix it. The existing validation message should then fire without changes, but I need to check that the validation in cmdGuardar_Click really tests for an empty type.

For the test, I set the coordinates to 15.5011166 and -88.0188091. I expect exactly those strings back in the concatenated row, so any truncation or float4 round-trip shows up as a mismatch. After the update and reset, I set only a new name, clear Bd.Mensajes and save again. I then assert that the single message is "Error: !Debe seleccionar el tipo de establecimiento!". Checking for exactly one message also catches a second message, such as one for a missing category, appearing before the type check. That would point to the reset or the validation order being different from what I assume.